Several world rules misbehave in small ways. A patrolling boar sometimes rolls the path it just used and then does nothing, so it keeps its old target. All boars share one dead flag, so when a new boar appears, an earlier dead boar counts as alive again, or the reverse. A boar that is shot while eating keeps eating instead of going after whoever hit it. The territory counter's "eliminate more" message reaches both teams, even the one that holds the majority. Each rule should apply to the right boar or team, and tests should pin that down.

In Patrol, randomPick comes from Random.Range(1, 5), and every branch also requires randomPick to differ from lastPick. When the roll equals lastPick, no branch runs, lookPoint and speed stay as they were, and nothing happens until something calls Patrol again. I will repeat the roll until it differs from lastPick, so some branch always runs. The existing rule test then has to change. With lastPick set to 1, it should assert that lastPick is no longer 1 after Patrol, and that lookPoint is null exactly when randomPick is 4. The old check allowed a pick of 1 as a no-op.

`dead` is static, so one boar's death or respawn flips it for every instance. It becomes an instance field. The older world test that reads RhineBoar.dead must switch to Boar().dead. A new test kills the first boar by setting arrowHits to 3, spawns a second boar from RhineBoarSpawnPoint, and asserts that the first stays dead while the second is alive. For the eating case, Hit sets attacking but leaves stopLooking alone. Eating probably sets stopLooking, so the boar never turns toward its attacker. Clearing stopLooking in Hit should fix that. The test places the boar at z 40, sends Eating, hits it from bob, and expects it to have moved below z 39 within a few frames.

In TerritoryControl.GainControl, the else-if branches test only the counts, not the parent's tag. On a tie, a blue warrior's counter fails the blue branch, shows "Reds", and then also meets redCount <= blueCount and shows "Blues". Both else-ifs need the same parent-tag check as their main branches. The test covers three points. A blue majority leaves the text untouched. A tie shows "Eliminate More Reds to Gain Control of the Area". Some seconds later the text is back to what it was before. OnTriggerExit also decrements by the other collider's tag, unlike entry, so I am aligning it with entry as well.